In NMoveTest (and likewise Ninja), the array that holds every AudioSource on the object is named jumpSound. That is misleading, because it holds all of the object's sources and only individual entries are used as specific sounds. Please give it a name that says what it really contains, so readers stop assuming it is jump audio.

In Start, NMoveTest fills jumpSound with GetComponents<AudioSource>() and then takes index 0 and 1 as sound01 and sound02. Ninja does the same with five entries, indices 0 through 4, after a comment about the jump sound. The array is never a jump sound itself. It is the full, component-ordered list of sources, and the name hides the requirement that the object carry at least two (or five) AudioSources in a set order. I'm renaming it to audioSources in both classes rather than dropping the array and caching the sources some other way. That keeps behaviour identical: same lookup, same index order, same fields.

The field is private by default, so Unity serialization and inspector data should not be affected. I still need to look for any other reference to jumpSound in these classes, since every use has to be renamed along with the field. No behaviour changes, so there is nothing new for a test to pin down beyond the scenes still playing their sounds as before.